Several scripts in the shop and equipment code use the placeholder name `haha` for the arrays of child transforms they collect and walk. In `initMaiGame`, a local boolean inside the shop-item sync block also uses `haha`, which hides the field of the same name. This makes the inventory and equip logic hard to read, and it is easy to mix up which `haha` is meant. I want the names to say what they hold, in every script that uses this pattern. Game behaviour, saved PlayerPrefs data and log output must stay exactly the same.

In `initMaiGame` the class keeps a private `Component[] haha` field. The `tpStartCharging` branch fills it with `ItemSet.GetComponentsInChildren<Transform>()` and walks it for every purchased key in the player item dictionary. When it finds a child whose `scoreMode.getBarangYangDijualeID().name` matches the key, it hides that child, shows its `equipButton`, restarts it, and sets it as equipped or not based on `nydusworm.cekValueJson`. An earlier branch also declares a local `bool haha`. That local starts at true, drops to false for each `ItemSell` entry that has an `eId`, and goes back to true when the key is found in the deserialized `strallPlayerItem` dictionary. If it is still false afterwards, the item is added with `strNol` and saved. C# allows a local to shadow a field, so this compiles. But one identifier now means both "array of child transforms" and "was this item already registered", only a few dozen lines apart.

The problem is only the names, so I'll rename rather than restructure. The field becomes `children`, since it always holds the result of `GetComponentsInChildren`. The local flag becomes `found`, because it tracks whether the item's key already exists in the dictionary. That also ends the shadowing. I'm not taking the chance to cache the repeated `GetComponent<scoreMode>()` calls, replace the deprecated `.active`, or tidy the odd starting value of the flag. Each of those could change behaviour or deserves its own review, and I want this step to be clearly behaviour-neutral.

The same placeholder shows up elsewhere, and leaving it there would make the rename half done. `equipItem` has its own `haha` field, used in `cekParent`, in `liatinObjekBarangDagangan`, and in the loop that removes mismatched equipment. `teleport` uses one in `rageMode` and `playerGeneratorMKII`. `nydusworm` has a static `haha` field and parameters named `haha` in `getBocahParentStatic`, `cekParentStatic` and `playerGenerator`. I'll rename all of these to `children`. For the static helpers, the parameter is overwritten inside the method right away, so the rename is internal. Callers probably pass it by position, as `equipItem` does, but I still need to search for any named-argument call sites, because those would stop compiling. Other scripts not covered here may also use the pattern and need a look.

One detail: the `Debug.Log("haha x " + ...)` message in `teleport.rageMode` is a string literal, not an identifier. I'll leave the text as it is and only change the variable it reads. The task is to keep log output the same, and someone may be grepping for it.

Edge cases here are about renaming precisely. Inside the `ItemSell` loop, every former use of the boolean has to become `found`, and every use of the array has to become `children`. If the two get crossed, the code will usually fail to compile, since one is a bool and the other is indexed. That gives some protection, but I'll still read each block carefully. In the nested loops the index variables `i`, `ii`, `iii` and `k` stay the same, and only the array name changes.

For verification, the project has to compile cleanly, with no remaining references to the old names in these scripts. A behavioural check should confirm that a shop item with an `eId` missing from `strallPlayerItem` is still added with `strNol` and saved, and that existing entries are left alone. When charging starts, purchased items should still hide their shop entry, show the equip button, and reflect their equipped state from `strPlayerSetting`. Equipping and unequipping through `equipItem`, and the duplicate cleanup in `teleport`, should behave exactly as before.